The ONLINE-6 tests cover only the raw support tool's send path. The admin messages menu that support staff actually use in the "OnlineMessagesAdmin" scene has no test. That menu signs in with admin rights, shows the messages screen, and lets the operator pick a prepared message and send it either as a broadcast or to player IDs they type in. I want a test that drives that menu as an operator would, so that a regression in admin sign-in or in either kind of send is caught.

The existing OnlineAdminMessageTests opens the OnlineMessagingMenu through OpenTool and checks that its send builds a BROADCAST_MESSAGE or DELIVER_DIRECT_MESSAGE request. It also checks that an expired message is not sent. The Message helper deserializes the "messageText" field back into an OnlineMessage. Nothing exercises OnlineMessagesAdminMenu, which sits in front of all this and first has to authenticate as an admin. I want one end-to-end fact that boots online, loads the "OnlineMessagesAdmin" scene, finds the menu and presses its buttons. Pressing goes through a small Tap helper that invokes the button's onClick, so the real button wiring is what gets tested, not the handler methods called directly.

The test should pin down four things. The second AuthenticationRequest carries "ghAdmin" = "true" in its scriptData; index 1, because the boot has probably already sent one. After login, messagesScreen is active. Choosing entry 1 in allMessages makes the sendMessage button visible, and sending it with no player IDs produces exactly one broadcast, whose titleKey and descriptionKey match NEWS_TITLE and NEWS_MSG. Choosing entry 2 and typing "P5" into playerIds produces exactly one direct message to "P5" with WELCOME_TITLE.

I assume the dropdown's entry order maps to those prepared messages, and that the fixture in OnlineTestBase answers the authentication. Both need a check when I run it. Using Assert.Single on both request kinds also confirms that typing IDs sends a direct message rather than a second broadcast. I'll also widen the class summary so it says it covers both the admin menu and the raw tool.